The EGiB model mixes naming styles. The common base for archived objects and the class that records a change in the EGiB database have English names, GeneralObject and Change. Every other class uses the EGB_ prefix, and Change already reports "EGB_Zmiana" as its NazwaKlasy. Re-emitting a base class's validation errors with the current object set as their source is also called differently from class to class: AttachObject in some, WithOwner in others. Callers type these names in constructor parameters and read them in validation code, so they should be consistent and should match the GML class names across the whole EGiB model.

Right now the EGB_WspolnotaGruntowa constructor takes its document, operat and change-point references as ReferenceList<GeneralObject, EGB_Dokument>, ReferenceList<GeneralObject, EGB_OperatTechniczny> and two Reference<GeneralObject, Change> values. It passes all four straight to its base constructor along with the identifier and version dates. Its GetEntries loops over base.GetEntries() and yields each item after calling item.AttachObject(this). After that comes its own status check, where a comment explains that the check fails for any status other than wspolnotaGruntowa, including null.

The problem is the naming, not the behaviour. GeneralObject and Change break the EGB_ convention, even though Change already says its own NazwaKlasy is "EGB_Zmiana" and its doc comments refer to the common base. The error-tagging step has at least two spellings: AttachObject here and in EGB_UdzialWeWlasnosci, and WithOwner in EGB_PodmiotGrupowy. I am settling on EGB_OgolnyObiekt for the base, EGB_Zmiana for the change class, and WithSource for the tagging method, which fits the IEntrySource interface these classes implement.

I could keep the old names and add thin subclasses or aliases, but that does not work with the generic references. ReferenceList<GeneralObject, X> and ReferenceList<EGB_OgolnyObiekt, X> are unrelated types, because class generics are invariant. An alias subclass would leave two reference types that cannot be used in place of each other. So I rename the types themselves and update every constructor signature that carries them: here, in EGB_UdzialWeWlasnosci, in EGB_PodmiotGrupowy, and probably in every other subclass of the common base. The generic arguments have to match exactly what the base constructor expects, or the call to base(...) will not compile. Keeping the error-tagging method under three names would only spread the inconsistency, so I use one name everywhere.

I also need to check the error type itself. AttachObject and WithOwner may not behave the same, for example one might overwrite an owner that is already set while the other keeps it. I have to confirm that WithSource keeps the meaning each caller relied on before I switch all the call sites. The EGB_PodmiotGrupowy comment says base errors are re-emitted "with this object set as their owner", so setting the source to the current object is the intended behaviour.

The rest of the constructor stays as it is. The new parameters still default to null, the order of the parameters and of the base call does not change, and nazwa and status are assigned as before. The status check and its comment about null nullables are untouched. The rename must not alter that logic. Other places still need a look: the XML parsing and serialisation code that creates Change instances, the doc-comment cref entries that name Change or GeneralObject, and any string tables or reflection code that might use the type name.

A test should build an EGB_WspolnotaGruntowa with references typed on EGB_OgolnyObiekt and EGB_Zmiana and check that the base class receives them. It should also check that GetEntries still returns every error from the base class, each with this instance as its source. Finally, it should confirm the status behaviour: a status of wspolnotaGruntowa produces no status error, while another value or null does, with null reported as the value. Matching checks on EGB_UdzialWeWlasnosci and EGB_PodmiotGrupowy would confirm that the unified method behaves the same way for all three.